The scale-number angle control and the server URL check take their limits from constants whose names refer to unrelated things: a server delay maximum and a needle colour control. The angle should wrap around a full 360-degree circle, and the URL check should reject ports below 1024, whatever those other constants hold.

Today the ScaleNumbersAngleCtl handler wraps any value above DEF_ServerDelayMax to 0, and any negative value up to DEF_ServerDelayMax. The result goes into cdata.ScaleNumbersAngle before procStrove runs. The URL check accepts only the http scheme and rejects any port below DEF_Needle2ColorCtl. Whatever those constants hold now, their names say nothing about degrees or ports. If someone retunes the server delay or renumbers a control, the angle range and the port floor would shift without anyone noticing. GetSymmetryAngle in another file makes the same mistake with its modulo, so it needs the same fix.

I am writing 360 and 1024 directly rather than adding named constants, because both are well-known values used in only a few places. The bounds stay inclusive. 360 itself is kept, 361 becomes 0 and -1 becomes 360. Port 1024 is accepted and 1023 is rejected. A test should pin down those edges, plus GetSymmetryAngle returning 10 for 190. The control's Minimum and Maximum probably need a look, to confirm that -1 and 361 can be entered so the wrap can happen at all.